The animator consumes a trigger parameter as soon as a transition's bool condition matches, even when that transition is still waiting on its exit time. The trigger is gone before the transition can fire. Separately, clip events placed between the previous time and the end of a looping clip are skipped when playback wraps. Triggers should persist until the transition can actually happen, and events near the loop end should fire.

When a condition on a transition matches a trigger parameter, the code queues that parameter in m_triggerIndices for reset regardless of HasExitTime. If the current state's NormalizedTime has not reached ExitTime, the transition cannot fire this frame, but the trigger is still reset and the request is lost. I'll add a guard so the trigger is queued only when the transition has no exit time or m_currState.NormalizedTime >= ExitTime. This probably mirrors the exit-time check the transition itself uses, so a trigger is consumed exactly when it can take effect. A test should set a trigger on an exit-time transition before the exit point and check that the transition still happens once the exit time is reached.

For events, the outer check already lets through the wrap case (oldTime > NormalizedTime). The inner check only accepts eventTime <= NormalizedTime, which drops events that lie after oldTime in the part of the clip that was passed before the wrap. I'll also accept the case where the time wrapped and eventTime > oldTime. A test should advance past the loop point with an event between oldTime and the clip end, and confirm it fires once.